The RGB raster render settings view model breaks when a raster has no stored render style, or when the stored style names a field that the raster no longer has. Loading or switching rasters in these cases throws a null reference. After that, property-change notifications can stay suppressed, so the channel, field and band selectors stop reacting to user edits. Opening such a raster should leave the current settings untouched. The panel should keep working. Any missing field or band should simply show as unselected, and the rest of the dialog should behave as it does for rasters that have a complete stored style.

The view model reads a stored render style for a raster file through `RasterGhxOperation.GetRenderStyle`. It then copies each channel's field and band indices into `RedChannelFieldBand`, `GreenChannelFieldBand` and `BlueChannelFieldBand`. In the selection-sync block, each `SelectedFieldVm` is resolved with `FirstOrDefault` on the raster's `FieldList`, so it can legitimately be null. The next statement dereferences `SelectedFieldVm.BandList` unconditionally. When a stored field index is not in the list, that throws. The surrounding `catch (Exception)` swallows the error, but it sits after `EnablePropChangedEvent()` was skipped. The view model is then left with notifications disabled, and that is the worse symptom: the UI stops updating silently.

I'll address this in three places. For the band lookup I'll use null-conditional access, `SelectedFieldVm?.BandList...`. A missing field then gives a null band selection instead of an exception, which matches how the field lookup already behaves. I'll also re-enable property-changed events inside the catch, so that any other failure in that block can't leave the view model muted. I considered wrapping the block in try/finally. But the disable call's position relative to the try isn't something I want to rearrange here, and a finally might enable events that were never disabled. Calling `EnablePropChangedEvent` in the catch is the minimal, symmetric fix, though I should check that enabling twice is harmless in the normal path. The normal path calls it inside the try and would not also reach the catch unless something after it throws.

Next, both methods that call `GetRenderStyle` go straight to `info.RenderStyleDefinitionInfo` or to `TransformSettingsType` branching that reads `info`. One passes `fileName ?? _rasterInputSelector.SelectedRaster?.FileName`, which can itself be null. If no style is stored, `info` is probably null. Returning early keeps the current channel settings, which is the desired "leave settings alone" behaviour. I prefer this to building a default info object, because I don't know what defaults the engine expects.

In the load path, `SetTransform(AllChannelTransformSettings, t)` is called with a transform that can be null when nothing was stored. I'll guard it with a null check. `UpdateCommonTransformBandLimits` still runs, so the band limits are reset according to `IsBandPassApplied` exactly as before. I should check whether `SetTransform` is called elsewhere with possibly-null arguments, in the per-channel paths. I'd look rather than assume.

Tests should cover four cases. A raster with no stored render style: loading raises no exception and leaves the existing channel selections unchanged. A stored style whose field index is absent from `FieldList`: `SelectedFieldVm` and `SelectedBandVm` end up null, and property changes still fire afterwards. A forced exception in the sync block: notifications are re-enabled. A normal raster with a complete style: selections and the all-channel transform are applied as before.